When the French export tool fails to fetch the journal from the middleware, it still leaves an empty archive_<timestamp>.zip file behind. The output folder should only get a zip file when there is actually journal data to write, so that users are not misled by empty archives.

Right now the nested using statements open the FileStream with FileMode.Create before calling _middlewareCommunicationProvider.Journal(0x4652_0000_0001_0010, request_response.ftQueueRow, 0). So the file at path plus zipFilePath is created on disk first. If the Journal call throws, or the middleware cannot be reached, the using disposes the empty file handle and leaves a zero-byte zip in place. The console has already printed that the archive is being created, which makes the leftover file look like a real result.

The smallest fix is to swap the two using statements. The journal stream is obtained first, and the file is created only once that call succeeds. Disposal order reverses too, but both streams still get closed, and CopyTo is unchanged. I could instead wrap the block in try/catch and delete the file on failure. That adds more code and would still create and then remove a file. One limit remains: if CopyTo itself fails partway, a partial file can still be left, and the reorder does not cover that. A test should make Journal throw and then assert that no archive_*.zip exists under path.